The LINQ query that checks whether another log for the same server is already being parsed uses cryptic range variable names such as tor, tors, arp and ars. This makes the duplicate-parsing check hard to read and maintain. Rename them to descriptive names without changing behavior.

The query flattens CollectorInfo.Profiles into profile/server pairs with SelectMany and keeps only active servers. It then expands each server's Logs. A second query, verify, picks logs with the same ServerId as logInfo, a different Id, and a non-null ParsingWorker that IsBusy. The logic is fine, but the names add, arp, ars, tor and tors tell the reader nothing. Following "r.tors.ParsingWorker" means decoding which anonymous member is the log. The comment about multiple wwwroot entries for the same server depends on this check being understood.

I'll rename the lambda parameter to p, the projection members to profile and server, the pair to profileServer, and the log to serverLog. Both queries refer to the anonymous type's members, so verify has to change in step. A purely mechanical rename keeps the filters, the comparisons and the selected element exactly as they are. Nothing else in the file should reference these locals, but the later use of verify still needs a look. A test, if any, should confirm that verify still yields only busy, different-Id logs of the same server.